The Filthy Fuhrer boss has no end-to-end test, and its walking phase does not seem to get a proper duration when it starts walking. The boss may walk for a leftover time from its previous state, so its attack cycle becomes unreliable. I want the boss to walk for its configured walking time and then keep cycling. That cycle includes the Call scream that sends chasing shots at a far player, Puke at a close player, and Shield after heavy damage. On death it should count as defeated exactly once. A regression test should lock this behaviour in.

In the boss's walk handling, the code calls agent.Play() when the state has just changed or the agent is stopped. It never sets targetStateTime there. Other states probably set their own timer, so walking inherits whatever value the last state left behind. The walk then ends too early or too late, and the timing of the whole cycle drifts. My fix is to set targetStateTime to secondsWalking in that same branch, alongside agent.Play(). That keeps the walk duration next to the code that starts walking, the same way each state owns its own timer. I prefer it to resetting timers in some shared transition path. Because the branch also fires when agent.isStopped, a stopped agent restarts the walk timer as well. I still need to check that this cannot keep the boss walking forever if the agent keeps stopping.

The test should drive the real arena rather than poke at internals. I will add a small Hit helper that calls ReceiveDamage from a direction so damage reaches the boss the way a player's shot would. With the player far away at (8, 0.3, 0), the boss should reach Call and the player's health should drop below 10. Next, with the player placed two units to the boss's left, the boss should enter Puke and hurt the player. Each wait is bounded by a frame count, so a stuck walk shows up as a failure instead of a hang.

The shield check needs to be exact. The first hit of 6 must leave the boss Idle, and the second must switch it to Shield. A frame later shieldCollider should be enabled, and it should be disabled once the Shield state ends. Finally, a hit of 60 should fire defeatedListeners exactly once and raise bossesKilled to 1. It should also place DeathAnimation at the boss's position, with no engine exceptions. I will clear the listener afterwards so it does not leak into other tests.